Two editing bugs need fixing. Assigning the LocationItem of an entity to the same instance it already holds clears the changed flag, which hides earlier edits. Catalogue quantities typed with a dot are rewritten using the culture's currency decimal separator, so they can fail to parse or parse wrongly where that differs from the number separator. Quantities should parse with the ordinary number separator, and re-selecting the same location should keep pending changes.

The LocationItem setter assigns changed from !ReferenceEquals(locationItem, value). If the caller sets the instance that is already there, changed becomes false even when other properties were edited before, so the entity looks clean and its edits may never be saved. OR-ing the flag fixes this. A different location still marks the entity changed, and the same one leaves the flag as it was. I don't want to reset the flag anywhere else in the setter, because clearing it belongs to whatever saves the entity. A test should edit a field, reassign the same location and expect changed to stay true. It should also check that a fresh entity given a new location becomes changed.

For CatQuantity, the dot is replaced with CurrencyDecimalSeparator, but double.TryParse reads the current culture's NumberDecimalSeparator. In cultures where those two differ, "2.5" gets the wrong separator. Switching to NumberDecimalSeparator matches what TryParse expects. The same replacement appears in other value pickers (Tolerance, CatQty, a keypad handler and a shared validator), so they need the same switch. A test should run under a comma-decimal culture and check that "2.5" parses to 2.5.